The shared state enums are cluttered with alias members that point to the same underlying values, for example Alarm, Dangerous and SALARM all meaning accidentLong. This makes the code that compares states misleading and easy to misread. Each enum should keep one clear name per state.

Several enums in TypesAndInterfaces carry alias members that collapse onto their canonical members. In the sound enum, OTKL and NULL equal NoSound, Alarm equals accidentLong, and PRERIVISTOYA equals every4sec. In the alarm-sensor enum, warning and Information equal memAlarm, while Warning and Error equal Alarm. The analog enum has UnderRange and Error pointing to ToLittle and ToUp. ChangeDataType has bit and BIT as Discrete. Since the aliases share values, code that checks AlarmSensorStates.Warning is really checking Alarm. This is how map-state code ends up with comments describing a precedence that the values cannot actually express. I am deleting the aliases rather than marking them obsolete, so that every misleading use becomes a compile error and must be fixed.

Deleting them means every caller has to switch to the canonical names. The GetMapaAlarmState variants already need that: Information becomes memAlarm or Mem, Warning becomes Alarm, and so on. The sibling enums for map state, function codes and data types lose their aliases the same way. I still need to check config parsing or Enum.Parse calls that might rely on alias strings. Tests should pin down that the map state comes out the same whatever order the sensors are in.